The host program plays an input file line by line, but after each line it prints only the time, the local player's position and its true animator bools. I can't see the animator's state, any other player, anything that spawns or despawns, or the gizmos a component draws. The game scene also has no level props. Tests build their own vault ledges, water, fans, pendulums, ladders and offline spikes by hand. I want the scene to contain these props and the output to show all players, the state, scene changes and gizmos when asked, so input files can exercise the level as the game would.

Right now Main reads each line, calls Run, and prints Time.time, NetworkClient.localPlayer's position (or Vector3.zero) and the names of true bools on its Animator. That covers only the local player. A second connection's player, such as the Play.Other a test uses to check that a grapple pulls two players together, never shows in the output. The animator's current state is missing too, though tests assert on it, for example "WallClimb" and "swim". Objects spawned by the game, like hook spikes or a ladder unfolding, are invisible unless a test looks them up.

For players I'll use every NetworkIdentity whose connectionToClient has identity equal to itself. That is exactly the set of player objects. I'll order them so the local player prints first, which keeps its position first among the printed positions. The state prints as anim?.state, or "-" when there's no local player yet, such as before the game scene loads.

For scene changes I'm choosing root GameObjects over tracking Instantiate or NetworkServer.Spawn. A snapshot of root transforms taken before and after each line catches network spawns, plain instantiation and destruction alike, without hooking into the engine. Children are left out on purpose so a prop's sub-objects don't flood the output. The catch is that a whole scene load will print every new root as added and every old one as removed. That seems acceptable, even useful, when a line triggers the lobby-to-game switch. The first snapshot is taken right after Boot, so the lobby itself isn't reported.

Gizmos should print only on request. I'm adding a "gizmos" token to Run that calls Engine.DrawGizmos and prints each drawn shape, center, size and world position via its matrix. Gizmos.drawn probably needs a look, to see whether it accumulates across calls or is cleared by DrawGizmos. Otherwise repeated requests would print stale entries.

The level needs the props the tests now construct inline. South of the slots I'll place a vault ledge as a trigger on VaultLayer, a water trigger on a new WaterLayer constant of 4, which the tests used as a bare number, and a CustomWall. I'll also add a trigger-box Fan with blades, a networked AxePendulum, a spinning SelfRotation, a MeshWhipEffect on a small three-vertex mesh, a Ladder with door, steps and a kinematic rigidbody, and a HookSpikeOffline with a disabled WindFloat on its start point. Positions are chosen to keep them apart from each other and from the slots and grapple wall. Tests then find these by name or type instead of building them, so those tests have to change alongside. The vault test moves the player under VaultLedge and expects the climb to end near (-2, 3, -2). The swim test drops the player at (-2, 0, -6) in the water. The offline-spike test uses FindObjectOfType and measures relative to the spike's own position. The level-props test should do the same with the scene's props.

Tests should pin down that the vault climb still reaches the ledge top and that water still yields "swim" at y near 0. The offline spike should drop 2.5 below its own position and enable its wind. After a pull, the two players should end within 2 units of each other, which only the all-players view makes checkable from outside.